The bit-grid's pixel and line accessors have been reworked across the project. The old per-scanline `GetRow`, the old `GetColumn`, and the coordinate-pair `IsSet` are gone or now mean something else. PathTracker still uses the old members. It needs to use the current API so stroke tracing reads exactly the same pixels as before, with no behaviour change.

PathTracker reads the grid in two ways. Single-pixel probes go through `mGrid.IsSet(x, y)`: once in the stroke-end check, and once in `Begin`'s loop that advances the stepper past unset pixels. Scanning code caches a horizontal line in `mRowBits` and refetches it only when `Current.Y` differs from `mRow`, then indexes it by `Current.X`. Under the new grid API, the y-indexed line that `GetRow(y)` used to return comes from `GetColumn(y)`. BitmapAnalyzer's own `GetRow` now delegates to `grid.GetColumn`, and what was the x-indexed column is now `GetOutputColumn`. So I map `GetRow` to `GetColumn` and keep the `[Current.X]` indexing and the `mRow` caching as they are. The naming is unclear, but changing the indexing here would silently transpose the trace.

For the probes I switch to `GetPixel(GridPoint)` and pass `Current` directly. `IsSet` probably did bounds checking; whether `GetPixel` does too still needs a look. `Begin` tests `IsDone()` first, but the stroke-end check relies on its own earlier early-return. A good test traces a known non-square bitmap and asserts that the strokes are unchanged. A non-square image is the case where a row/column mix-up would show up or throw.